When an export fails partway through, for example because the disk is full or access is denied, the error is reported but the output file stays open. The file remains locked until the application closes, so the user cannot delete it or retry the export. A failed export should leave the file closed.

Each I/O catch in this writer turns IOException (and, on the open path, UnauthorizedAccessException) into an ApplicationException carrying the original message, which the export catches and reports. None of these paths closes m_writer, so the handle leaks after any mid-export failure. I want one private helper that all three catch sites call. It disposes m_writer, then returns the wrapped exception. Closing in the writer class keeps the cleanup next to the handle it owns, so it does not depend on every caller remembering to do it. The sibling writer class has the same three sites and gets the same helper.

Dispose flushes buffered data, and on a full disk that flush can throw IOException itself. I swallow that so the user still sees the original error and not a secondary one. m_writer can be null when the open itself failed, so the dispose has to tolerate null. I still need to check that any later close or dispose of this writer is harmless after an early dispose. A test should force a write failure and check two things: the ApplicationException message matches the underlying error, and the file can then be deleted or reopened.